The offline store's request and response conversion code spells HTTP header names as scattered string literals such as "Content-ID", "If-Match", "ETag" and "Location". A typo in any of them would silently break header handling. Header names should come from one shared definition so they stay consistent everywhere.

When this method copies a source request onto the target request, it sets "Content-ID" from srcRequest.ContentId and "If-Match" from srcRequest.Etag, both written inline as string literals. The conversion code for media streams and responses does the same with "Content-Type", "ETag", "Location" and "Content-Length". Because every call site carries its own copy of the name, a misspelling or casing slip would compile cleanly and only fail at runtime. I want every place to reference the same named constants on HeaderName instead.

I am deliberately not touching the logic. The null checks on ContentId and Etag stay, and the CustomTag copy stays as it is. The third argument to SetHeader remains null. I should check that the HeaderName constants hold exactly the strings they replace, including case, and grep for any literal header names I missed. Existing tests that read back Content-ID and If-Match on converted requests should keep passing unchanged.